Two assertions in the time picker UI tests check the wrong control. After the valid time is selected in time picker 2, the test waits for validations to clear on a different object. The AutoRun check for the third form's second picker reads the first picker again. Because of this, regressions in picker 2 can pass unnoticed. Each assertion should check the picker its message describes.

In the warning-validation test, the step after `SilverTimePicker2.SelectTime(timeSelectedCorrect)` asserts `timepickerValidationOnInitialLoad.WaitUntilAllValidationsGone()`. The message says "Time picker 2 should not contain any warning validations". So the wait runs on whatever `timepickerValidationOnInitialLoad` refers to, not on the picker that was just changed. The check can pass even if picker 2 keeps its warning. In the data-flow test, two consecutive lines both call `t3Input1.AssertSelectedTime`. The second one's message names TimePicker 2 and AutoRun. That looks like a copy-paste slip, and `t3Input2` goes unverified.

The fix is to point each assertion at the control it describes. The first becomes `SilverTimePicker2.WaitUntilAllValidationsGone()`, which fits the earlier lines that already read `SilverTimePicker2.GetAllWarningValidations()`. The second becomes `t3Input2.AssertSelectedTime(timeFromDataFlow, ...)`. I'm not rewriting the messages, because they already state the intended target. I still need to confirm that `t3Input2` is declared in that test and that the picker object exposes `WaitUntilAllValidationsGone`. After the change, these tests may begin failing, and if they do, that is a real product issue they were hiding before.